When "Entire waveform" is chosen on a chart, the span reported for the whole recording in the value boxes reads 19.8 s, though the test data covers 10 s at one level followed by a second level. The span appears to leave out the final sample interval, which makes the figures derived from it look slightly off. The whole-waveform span should cover the full recorded duration, 19.9 s for this data, and the chart tests should expect that figure.

The chart tests load a recording of 10 s at 0.1 A followed by 0.5 A (0.5 W then 2.5 W on Ch1, 2.4 W on Ch2), press CalcButton and then EntireWaveformToolStripMenuItem2. They then check the ValueBox and PowerBox. The PowerBox expectations give LeftTimeTextBox "0.0000 s" and RightTimeTextBox "19.800 s", and a comment says the whole 19.8 s carry about 6 As. I am changing the whole-waveform selection so its right cursor lands on the last point of the recording and not one step short of it. That is probably done in the chart or selection code, which I still need to check. The right time then becomes 19.900 s, so the expected string and the comment need to say 19.9 s.

The other assertions should not move. The charge range of 5.9 to 6.0 As, the "500.00 mA" maximum, the power minimums, maximums and averages, and the Energy1 range of 29 to 30.5 are all loose enough, or taken from values that stay the same, to absorb one more sample at the 0.5 A, 2.5 W level. So I keep them as they are. What the test has to fix is the exact RightTimeTextBox text. It must show that "Entire waveform" reaches the true end of the data, and that the left edge still reads 0.0000 s.